The 0x70000 parameter dump is hardcoded to the root of drive C, which often cannot be written and does not exist outside Windows. It should go to the user's temporary folder, like the F9 scene-table dump. Each profile label should also be followed by the existing separator, so it no longer runs into the text after it.

Right now the routine deletes and then appends to "c:\\Test70000.txt". Without write access to the drive root, or on a machine with no C: drive, the delete or the first append probably throws, and the dump fails. The F9 scene-table dump has the same problem with "c:\\Test7_tab.txt". I'm moving that one to Path.Combine(Path.GetTempPath(), ...) too, and its test has to look for the file under the temp path. I'm using the same approach for Test70000.txt so both dumps land in one predictable, writable place. I'm keeping the file names the same so anyone looking for the dumps can still find them.

While I'm here, the "Produit … Sortie … Profil …:" label is appended with nothing after it. The string S, built from c and c2, exists for this purpose but isn't used in that call. Appending message + S separates each label from the output that follows. A test should check that the file is created under the temp directory and that each label is followed by S.